Code that positions overlays and other UI against the render panel has no way today to ask that panel where it sits in the form's client area. It also cannot ask which of the graphic window's present targets draws into it. Callers need both, including the case where the panel is hidden and no present target renders into it.

The panel class sets TabStop to false and overrides OnPaintBackground with an empty body. It exposes nothing about its own position as the layout manager measures it. Callers that treat it like other layout items need X and Y. The simplest answer is read-only properties that return Left and Top, which are already in the form's client coordinates. I don't want to duplicate the values in fields that could go stale.

For the present target, I can't keep a back-reference on the panel, because the layout can hide the panel and the target list can change. So I look it up on demand. If mainForm.graphicWindow is null, the lookup returns null. Otherwise it walks graphicWindow.presentTargets and returns the target whose renderTarget is this panel, or null if none matches. A test should cover three cases: no graphic window, a hidden panel with no matching target, and a panel that does have a matching target.